In the LogMethod tests, both LinesAreLoggedToAFileAndFlushed and OversizedLogIsDeleted repeat the same setup and teardown. Each one makes a fresh temp folder, points LogMethod.path at it, turns local mode on, and then resets both in a finally block. The copies can drift apart, and any new log test would have to paste the same block again. I'd like that scaffolding written once and shared, so each test shows only what it checks, and the cleanup of the static state stays certain.

At the moment each log test builds its own directory under the temp path with a GUID-based name and creates it. It sets LogMethod.path to that directory plus a separator and sets LogMethod._isLocal to true. Its body runs inside a try, and the finally sets _isLocal back to false and clears path to an empty string. That reset matters because both values are static: if one is left set, it would leak into other tests. The two copies are identical today, and that sameness is the whole reason to pull them together.

I'll write a small private static helper that takes an Action<string>. It does the setup, passes the directory to the callback inside the try, and keeps the same finally. I prefer this to a constructor plus IDisposable on the test class. Other tests in the class, like the one between these two, probably don't want local mode or a temp folder. A per-test helper lets them stay as they are. The first test needs the directory itself, to compare paths against Path.Combine(dir, ...), so the callback gets dir rather than only relying on LogMethod.path.

Some points to keep. The first test sets _isLocal to false partway through and then asserts the dated .txt path. That still works inside the lambda, and the helper's finally still resets everything afterwards. Exceptions from failed assertions pass through the Action unchanged, so xUnit reports them as before. The test bodies and their assertions don't change, so behaviour is the same. The temp directories are still not deleted, just as they aren't now.